Right now any signed-in user can deactivate an attachment on any internal message, even one they did not send. A plain link followed with a GET request is enough to do it. Only the message's sender should be able to remove its files, and only by submitting a form.

`RemoveFile` finds the file by `MessageId` and `Id` and deactivates it. It never checks who is asking, and it answers any verb, so a GET link also works. I want the ownership rule inside the same query, comparing `InternalMessage.SenderUserId` with the current user's id. A stranger's request then falls into the existing `model == null` branch and returns false, the same answer as for a file that does not exist. That avoids a separate lookup and keeps one result for both cases. If the user id comes back null, nothing matches, so it also returns false. I'm also limiting the action to POST with an anti-forgery token, so a plain link can no longer trigger it.

The existing tests call it with GET, so they move to POST. The views or scripts that call `RemoveFile` probably need to send a POST with the token, and that still needs a look. A new test should cover another clerk: a form post returns "false", and a GET leaves the file's `IsActive` set. The sender's own removal should still return "true".